On the home scene, the sign-in SDK's bind answers (success or failure) have nothing to receive them, so a third-party bind never finishes or shows its error. Also, after the settings UI is shown, the back button keeps a stale handler. Both should work.

The scene builder creates the "Home" object and attaches JinxSwichThirdAccount and GameGate, but no bind receiver. The SDK sends its answers as messages to that object. Switch answers therefore arrive, but BindAccountSuccess and BindAccountFail reach nothing. I want a small receiver beside the switch one, built on JinxBindThirdController. It passes success on with GameGate.ThidID and the platform, and passes failure on with the message. It must be on Home itself, since that is where the messages are sent. A failed bind should show the SDK's text in the common popup. A successful one should finish the bind flow. The tests should drive both through the Home object rather than calling BindThirdID directly.

Today the settings UI is opened with a null close callback, so nothing resets the back handler when it closes. I will pass a callback that calls AlneNorADManager.SetonClickAndBackBth(null). Windows opened from settings, such as ShouGan, now register their own back handler, so Back closes them first. A test should check that a final Back after settings closes logs no exception, and that ShouGan closes on Back with the content back at x 0.